The language setting is stored and read as a bare number, and the same 0–3 values for Japanese, English, Chinese and Korean are hard-coded across the title, start menu, settings, game and exit screens. Nothing says which number means which language, so one screen can easily drift from another. I want every screen to refer to the languages by name. The stored values and the text and font each language gets must stay exactly as they are now.

Right now the title screen reads BetweenScenes.LANGUAGE as a long and compares it with literals. 1 gives "text_en", 3 gives "text_kr" with the KR/CN font, 2 gives "text_cn" with the KR/CN font, and anything else falls back to "text" with the JP/EN font. The language-change handler does the same mapping through a switch, guarded by a range check of 0 to 3. The settings screen writes these same literals, and the start menu, game, exit and another start-menu screen read them. The meaning of each number lives only in scattered code.

I'll add a LanguageType holder with JP = 0, EN = 1, CN = 2, KR = 3 and use it everywhere. The fields have to be const long, not an enum. They are used as switch case labels on a long, compared directly with unboxed longs, and stored into the object dictionary. Settings writes them there and readers later unbox them with a (long) cast. An enum value boxed into that dictionary would fail the unbox to long, and comparisons would need casts everywhere. The game screen switches on an int, so it needs (int)LanguageType.X in its cases. The values must not change, because saved settings already hold these numbers.

One edge case is the range guard in the title handler, which becomes JP to KR. It only stays correct while JP is the smallest value and KR the largest. I'll note that in case a language is added later. A test should pin down the round trip. Picking each language toggle should store the same number as before, and the title, start menu and game should then choose the matching text column and font. An unknown value should still fall back to Japanese text and the JP/EN font.